Three tests, in the island, raid and core suites, spell out the same sequence for a guest attacking a player from the friends tab of the target panel. Each copy repeats the same UI paths. That flow should live in one place, so that a change to the panel means one fix, not three.

Today, in this island test and its raid and core counterparts, the guest taps the wheel button and then the friends tab (TabButton_1), each test with its own Panel path constant. It then asks TargetRow for the matching row, clicks that row's AttackButton followed by "wait 3", and taps the chosen building. TargetRow already knows the Tab path and the retry loop: 30 tries, re-clicking the tab on every fifth, because a reload of the friends list can leave it empty. So it is the natural home for the whole sequence.

I'll turn TargetRow into AttackFromFriendsTab(name, building). It spins, taps the tab, finds the row as before, clicks the attack button and taps the building. The confirm tap stays in each caller, because the core test has none and goes straight to waiting for the UIInform news. With that, this test's Panel constant becomes dead and goes away. The existing assertions on the shot landing, the shield going off and the news appearing should pin down that behaviour is unchanged.